The order-arrival test is flaky. It checks the "New order arrived" announcement, but the form's status timer can pop that message off the stack at any moment. Today the assertion hedges by also looking at the status bar text. I want the test to check the announcement in one stable place and pass deterministically on every run.

CheckOrders_SavesQueuesReportsCountsAndShowsTheOrder clears frmConfirmOrders.StatusStack, receives order 401, and then asserts that "New order arrived #" plus the number appears somewhere. Because tmrShowStatus keeps running, the message may still be on the stack or may already be in lblStatus inside UcStatusBar1. So the test appends the label text to the stack contents and accepts either. That is a race. The result depends on timing, and it is possible the message has moved and been overwritten by the time we look, which would fail the test. The stack is where receiving the order actually records the announcement, so that is the thing to check.

My fix is to stop tmrShowStatus before clearing the stack. Then nothing removes entries while the test runs, and the assertion can look only at StatusStack. I considered just widening the hedge further, but that hides the race instead of removing it. The countdown test has the same kind of problem with the form's own 15 s tmrPollOrderQ poll, and it gets the same treatment: stop that timer and call PollOrderQ explicitly. The test should assert that the message is on the stack, not whether or when it was displayed.